The rate-my-app prompt's async void handlers (closing the prompt, logging a like, sending feedback) only catch NotAuthorized API faults. Any other failure, such as a network error or an unexpected API fault, escapes an async void method and can crash the app. The store-availability check also only tolerates HTTP request errors, so a timeout can break the like flow. Every failure in these handlers should be reported to the user without crashing.

Right now `OnCloseRateMyApp` and the two other handlers catch `ApiFaultException2` only when the reason is `NotAuthorized`, and send a `NotAuthorized` message. Because they are `async void`, any other exception goes straight to the synchronization context and probably takes down the app. The summary comment even says so. The store check catches only `HttpRequestException` and returns false. A timeout or cancelled request surfaces as a different exception type, probably `TaskCanceledException`, so it escapes and the like never gets logged, even though the comment says an unreachable store should still allow logging.

My fix is to add a general `catch (Exception ex)` after the `NotAuthorized` filter in each of the three handlers. It awaits `_notify.HandleException(ex)`, which already exists, so failures go through the same notification path as the rest of the view model. Order matters: the filtered catch has to stay first so NotAuthorized still sends the message. In the handler that has a `finally`, the cleanup still runs. For the store check I am widening the catch to `Exception` rather than listing timeout types, because any failure there should mean "not listed". I will update both comments to match. Tests should cover three cases. A non-NotAuthorized fault calls `HandleException`. A NotAuthorized fault still sends only the message. A timing-out store request returns false and the like is still logged.